Today there is no way to see or pick the quotation for each concordance entry from inside the tool. Users want a "Choose quotations..." command on the Edit menu. It should open a window listing every entry with its quotation, so they can review and adjust how much of each verse is cited before laying out or printing.

The main form's Edit menu offers delete, verify, run checks and layout options, but nothing for quotations. Each ConcEntry already carries CutStart and CutLen. I plan to host the existing CutStrings.CutStringControl in a plain 800 by 600 Form, docked to fill, rather than write a dedicated dialog class. The command returns early when conc?.Project is null, in the same way the checks command guards itself. It calls Setup in the Shown handler, inside Run, so any errors are reported. It sets changed up front, because automatic choice of quotations can alter entries, and also on CutChanged. UpdateDisplay runs after the dialog closes.

The test should build a one-book concordance with a single entry whose cut is already set (start 0, length 8). It then hosts the control in a shown form, calls Setup with a TextSource and pumps events. It checks that UncutEntriesCount is zero and that the "uiEntryList" ConcEntryListBox lists exactly that entry.